Values formatted into SQL text by the RealDataSource formatting code come out differently depending on the machine's current culture. Decimals may get a comma separator, and dates may come out in a locale-specific, unquoted format. Output should be the same regardless of culture, so generated statements parse correctly on any server locale.

Right now the formatter has a special case for booleans, returning "1" or "0". Everything else falls through to value.ToString(). As the existing comment admits, that text depends on the current culture. A double on a German-locale machine becomes "1,5". A DateTime becomes something like "31.12.2024 13:00:00" with no quotes around it. Neither is a valid literal in the SQL being built.

I'll add a DateTime branch that writes a single-quoted "yyyy-MM-dd HH:mm:ss.fff" string using CultureInfo.InvariantCulture. The invariant culture is needed so the separators don't change with locale either. I'll replace the final fallback with Convert.ToString(value, CultureInfo.InvariantCulture). That covers every IConvertible/IFormattable numeric type at once, instead of one branch per type.

The DateTime check has to come before the fallback, because invariant ToString for a DateTime would still be unquoted and in the wrong shape. Nullable DateTime values arrive boxed as DateTime, so the `is` check still matches them.

Tests should run under a comma-decimal culture. They should pin down decimal and double output with a dot separator, and an exact quoted timestamp with milliseconds. They should also check that booleans still produce 1 and 0.